The account POS settings object reads, writes and resets its stored app-data blocks using bare numeric codes (101110003 and 101110004), each written out in several places. The same style of literal codes appears in the other account settings objects. Readers can't tell which block a number means, and a typo in any one call would quietly read or write the wrong block. The codes should be named and defined once, with no change in behavior.

Right now Load calls ReadRecord with 101110003 to decode the POS settings and with 101110004 to decode the POS variables. In each case a missing record just keeps the defaults. Save checks GetDataStatus(0) and GetDataStatus(1), and for each one it calls WriteRecord and then Context.Storage.Reset, repeating the same literal. So each code shows up three times. If one copy drifted, for example Reset being given a different number than WriteRecord, the cache would not be cleared for the block that was actually written.

I'll replace the literals with AccountPosSettings.KEY and AccountPosVariable.KEY. This matches how the account settings object will use AccountSettings.KEY, AccountBillingSettings.KEY and AccountPosIntegration.KEY, and how the app-data switch uses a case label. A case label needs a compile-time constant, so these KEY members probably must be const. Simply defining local constants in this class would still leave the numbers duplicated across the other files. The values must stay exactly 101110003 and 101110004 so that data already stored keeps loading. A test should save both blocks, reload them, and check that the values round-trip. It should also confirm that a missing record still gives the defaults.